The WinForms chart no longer applies the QLAA line anti-aliasing choice to the active render device. The QLAA flag is set only when the device is the old SharpDX device type, which the chart no longer uses. Choosing QLAA for 2D or 3D views should take effect again on the current rendering engine.

Right after the view-type switch, the code checks whether m_rd is an ElvaRo.RenderingEngine.SharpDXRenderDevice. If so, it casts m_rd and sets QLAA to whether the line AA type for the current view is LineAntiAliasingType.QLAA. It reads m_LineAAType2D when lmtbt is a View2D and m_LineAAType3D otherwise. The rendering layer is moving to ElvaRo.RenderingEngine11.RenderingEngine11, as the other MakeLineDrawData and CombineDrawData signature updates suggest. Once that happens, the type check never matches and QLAA is silently never set.

I will keep the same null/type guard and the same 2D/3D selection, and only retarget the check and cast to RenderingEngine11. That assumes RenderingEngine11 exposes a settable QLAA property, which I still need to confirm. I am keeping a type check rather than adding QLAA to the device interface, so the change stays small. A test should switch views with QLAA selected for one dimension only and assert the flag follows the active view. It should also check that a null m_rd is left alone.